The generated service and proxy sources in the accounting module still import namespaces they no longer use, such as old data-access and framework namespaces. That clutters the code and ties the projects to assemblies they may not need. The goal is to import only what each file actually uses, without changing behaviour.

This file holds several namespace blocks: one for revision preferences and one for cash entry (SaisieCaisse). Each block opens with using directives for the toolkit, Lanlavik.Data and Lanlavik.Library.DataAccess. Nothing in these blocks seems to reference a type from Lanlavik.Library.DataAccess. The directive is probably a leftover from an older template, and the neighbouring generated stubs and proxies carry the same kind of leftover DataAccess and Base imports. So I drop that directive from both blocks and leave the other imports as they are. Removing a single line is less risky than reorganising the imports wholesale.

Before I remove the directive I have to make sure no extension method or type in either block resolves through Lanlavik.Library.DataAccess. Otherwise the build breaks, or, worse, an overload quietly binds somewhere else. The other namespace blocks in this file need the same check. The compiler is the real test: the solution has to build cleanly, and the existing tests for these services have to keep passing with unchanged behaviour. If the projects no longer use the assembly anywhere, their references to it can perhaps be dropped later, but that still needs a look.